The payment command service no longer builds against the current shared service and DAO interfaces. In ConfirmInitPayment, the calls to getVehiclesFees and getCdSrvcFeeTypesForSupplement do not match how those methods now declare their fee parameters, and the logger access fails to compile in its current form. Both the normal supplement path and the error-correction path are affected. The service layer needs to compile again so payments can be confirmed. The fee amounts, net fees and service-fee types must come out exactly as they do today.

ConfirmInitPayment has two branches that follow the same pattern. Each declares six decimals (Statebasefee, jriStFee, TaxbaseFee, taxJriInterFee, jriInterFee, baseFee) with no value and hands them to _iVehicleQueryService.getVehiclesFees as out arguments. It then derives netBaseFee as Statebasefee minus jriStFee, plus the tax and inter-jurisdictional nets. Those nets go into getCdSrvcFeeTypesForSupplement, which fills finefot50m, finegart50m and the four inspection and insurance fees through further out arguments. The first branch calls it with correction mode false and zero adjustments. The correction branch calls it with true, the CorUid, the old supplement number, and baseJurisAdjFee and otherJurisAdjFee.

The build breaks because those methods now take these fee parameters by ref, not out. The same shift shows up elsewhere in the service layer: CalculateRegandCreditForQuaterPaymentForAudit and _correctionVehicleFeeDao.getVehiclesFees are being called with ref as well. Other calls are also being adapted: backOut gains a trailing null, GetMultiLanguageErrorMessages gains two flags, and the switch over JurMileageTypeEnability now matches on strings. That tells me this is one pass of aligning callers with changed signatures, not a change in fee logic. The logger failure is probably the same kind of thing. If logger is now a static member, calling it through this is a compile error, so the debug calls on entry and exit should use logger directly.

I could add wrapper overloads that keep out on the query service. That would mean touching shared interfaces I don't own, only to keep old call sites alive. Changing the callers is smaller, and it matches what the other files do. A ref argument must be definitely assigned before the call, so every local passed by ref needs an initial value. I'll start the six fee locals in both branches at 0m. Since the callee probably overwrites them, the starting value should not change any result. Still, I want to check that getVehiclesFees assigns every one of them on every path. If it ever returns early, these variables would now hold zero where out used to force an assignment. netBaseFee and the nets that feed the service-fee calculation depend on that.

The second call needs the same care. In the first branch, stateInsFee is visibly set to 0.00m before the call. The other inspection and insurance locals, and both finefot50m and finegart50m, are declared elsewhere, and I need to confirm each one has a value before it is passed by ref. In the correction branch, finefot50m and finegart50m are declared with no initializer right before the getVehiclesFees call, well ahead of where they are used. The compiler will reject them as unassigned unless they get a value, so I'll treat that as something to fix during the build, not assume it is fine.

Nothing else in this method should change. The order of arguments, the correction flag, the adjustment totals, and the later mapping through converToMvSrvcTransFeeDtoList stay as they are. The call to getBaseVehFeesDtos, the cadVehicleFees lookup, and the rest of the path through IrpInitpayment also stay as they are.

A test should pin down that the fees are the same. With Statebasefee 100 and jriStFee 20, the comment's worked example expects netBaseFee 80. That 80 is taken off the tax fee for a Canadian jurisdiction and elsewhere comes off a different fee. In correction mode, the cdSrvcFeeTypesForSupplement list and the inspection and insurance outputs should match what the service produced before the signature change. The build succeeding across the service layer is the first check.